The data-access interface names its parameter array inconsistently. prepareExecution and executeReader call it adbp, while isExisted, executeFunction, executeScalar, executeQuery and executeUpdate call it asqlp. The asqlp name suggests SQL Server parameters, but the type is the generic DbParameter. The names should be uniform and say what the arguments are.

Every method in this interface takes params DbParameter[] after the SQL string. Two of them already call that array adbp, which fits the type name, and five still use asqlp. The name suggests SqlParameter and now misleads readers and implementers. The fix is to rename the parameter to adbp on those five signatures. I am renaming the mismatched ones, not the other way round, because adbp describes the real type. Other interfaces in this namespace use the same type-prefix naming, for example idcit for IDCITask.

A C# parameter name does not change binary compatibility. It does matter to any caller that passes the array as a named argument such as asqlp:, so I still need to search for those calls. Implementing classes may keep their own parameter names, but aligning them would help, so they probably need a look. No behaviour changes, so a build that compiles cleanly is the real check.